Players can't stop the village from making a resource. They can only work around it, building by building, and nothing gives a village-wide way to halt, say, one crop. Players need to stop or resume a resource across the whole village. A building should count as paused when every resource it makes is paused, and pausing a building should pause all of its outputs. Villagers added younger than childhood should start as children rather than babies. The birth-time artistic gift should now use the flute and painting kinds.

Right now the village can answer whether a building produces a given resource. Produces(building, resource) honours a building's Specialty when it has one and otherwise falls back to the definition. Nothing records a player's wish to stop a resource, though, so production can't be suppressed without tearing things down. I'll keep the pause state per resource and village-wide, as a bool array indexed by ResourceDef.Index. I'll allocate it lazily in SetProductionPaused, sized to Definitions.Resources.Count.

A per-building flag is the obvious alternative, since it is what a building panel seems to want. But two buildings of the same kind would then disagree, and the player's intent is about the good, not the hut. So I'll derive the building view instead. ProducedResources fills a caller-supplied list by running Produces over every resource definition. IsPausedByPlayer is true only when that list is non-empty and every entry is paused. A building that produces nothing is never "paused by player". SetPausedByPlayer pauses or resumes each of its outputs. One side effect is intended: pausing one farm pauses that crop for every farm making it. Both building methods reuse a scratch list to avoid allocating each frame. Because that list is shared, neither can be called re-entrantly while another caller iterates it. The field still has to be declared.

Edge cases for IsProductionPaused: the array may be null before anything is paused. The resource may be null. A save from an older content set might be shorter than the current resource count. It returns false in all three cases rather than throwing. The serializer will need to persist the array. I'll expose it through an internal PausedProductionArray so save code can read it. On load, a missing or shorter array must still be tolerated. The production loop elsewhere still needs a look so that it actually checks IsProductionPaused before making output. Any UI, and probably the player actions and replay recording, needs a look too, so that toggles are recorded and refused while read-only.

Two smaller fixes go into AddMimo alongside this. A mimo created with ageDays below Settings.ChildhoodDays currently starts as LifeStage.Baby. It should be LifeStage.Child, and the comment should say so. Adulthood and the auto job flag stay as they are. The art gift keeps its hash-based roll for whether a mimo is gifted at all. The second hash still splits at 0.5, but it now picks ArtKind.Flute or ArtKind.Painting instead of Scholar or Artist. Anything switching on the old enum members still needs a look.

Tests should cover several things. A fresh village reports nothing paused. Pausing a resource makes a building whose only output is that resource report paused. A multi-output building stays unpaused until all its outputs are paused. A building that produces nothing is never paused. Pause state should survive a save and load round trip. A mimo founded younger than childhood should be a Child. For a fixed seed, the art assignment should produce only the new kinds.